Tests that need a panel of the main contract form as the user sees it, hosted in a shown window, each carry their own copy of the code that hosts the panel and puts it back. The copies already differ. One shared, reliable way is wanted, so these tests behave alike and stay maintainable.

Today the administration tests have a private OnScreen pair. It takes a panel, remembers its Parent and moves it into an off-screen host form that is hidden from the taskbar. It sets the panel visible, shows the host and pumps DoEvents, then runs the job. In a Finally block it removes the panel from the host and re-adds it to the old parent. The import job test writes the same thing inline for zuchtpanel, but it skips setting the panel visible and skips DoEvents. So the code has drifted. I am lifting the general overload into the shared test module Ui, beside Click, as a public OnScreen(panel, job). The administration tests keep a thin wrapper for nutzerpanel, and the logpanel test calls Ui.OnScreen directly.

One edge case is the breeding-panel test. It checks that ShowBreedingPanel makes the panel visible, but the helper now makes it visible up front. That test has to set panel.Visible to False at the start of its job so it still checks the ribbon click. A panel without a parent simply stays detached afterwards. The tests should still check visibility and the current row exactly as before.